Several UI scripts use local variable names that shadow fields or say nothing, such as a local `task` hiding the `task` field in `TaskManager`, or `dia`, `can`, `but`, `str`, `all`, `get`. This makes the code hard to read and easy to misread. Names should be clear without changing behaviour.

In `TaskManager`, `Start` declares a local `TaskBase task` only to pass it to `AddTask`, and the comment has to explain that it shadows the field. In the block guarded by `task != null && cmp == null`, the outer `task` is the field. Inside that block a `TaskItem` local is also named `task`, so the code has to write `this.task` to reach the field again when calling `Init`. It works, but the reader has to track which `task` is meant on each line. I will pass `DataManager.DataTask.Task` straight to `AddTask` and call the new item `item`. Then plain `task` means the field everywhere, and `item.Init(task)` gets the same value that `this.task` gave before.

The same cleanup applies to the sibling UI scripts. In `BuffManger`, `buff` becomes `item`. Elsewhere, `dia` and `can` become `diamondsFly` and `canvas`, and `MinSR`, `all` and `get` become reward names. In `BuffManger` I also replace the bare buff index 2 with `MySys.BuffType.Baoxiaosu`, both in the `GetBuff` call and in the `DurationShow` check. This only works if that enum member's value is 2, and I still need to check that. Apart from that, nothing here should change behaviour. The project should compile cleanly, and the task item, buff rows and reward texts should show exactly as they do now.